Syslog output breaks when the configured syslog host is in a different address family from the first address the local host name resolves to. For example, an IPv6 host like ::1 fails when the machine's first address is IPv4. The logger should bind locally in the syslog host's family so messages are delivered whichever family the host uses.

Right now the SysLogger constructor resolves the local host name and takes AddressList[0] without looking at its family. It binds an endpoint on that address with port 0 and then connects to the syslog host. When the first local address is IPv4 and the host is IPv6, or the other way round, the socket family doesn't match the target, so the connect or send probably fails. The fix is to resolve the syslog host first, take the family of its first address, and choose the first local address in that same family. If there isn't one, I fall back to IPv6Any or Any for that family, so the bind still works with port 0. I'm keeping the "first local address" behaviour rather than always binding the any-address, because that keeps the current source address wherever the families already agree.

I still need to check how Helper uses the endpoint, since it probably creates the socket from it. For the test, I'll send to an IPv6 loopback listener with host ::1 and assert that the "added" message arrives. The existing IPv4 test stays as it is and pins the usual path.